Wall-clock times built from Natsoft TOD values come out wrong for real Display-port feeds. On those feeds the TOD carries a day count as well as the seconds into the day, but the conversion treats every TOD as seconds since midnight of the session's date. Flag times and similar wall-clock fields therefore land tens of thousands of days in the future. The test data hides the problem because it uses small seconds-of-day TODs that never occur on a real feed. Wall-clock times should show the correct time of day on the session's date, and the test data should use the TOD form the feed actually sends.

The wall-clock conversion in `TimingEngine` parses the session's date text, then returns `date.AddSeconds(tod)` formatted to milliseconds. That only works if `tod` is seconds since midnight. The real feed sends something like 3982658400, which is day 46095 plus 50400 seconds. With that value the result is absurd. Every Natsoft fixture in the tests uses values like 50400 or 53800, so nothing has ever caught it.

I want to keep the absolute TOD everywhere else. `StartedTod`, `EndedTod` and the laps' `TodEnd` use it as a continuous clock, so differences across midnight stay correct. Stripping the day at parse time would break that. So the fix belongs only at the point where a wall-clock string is made. There, a TOD at or above 172_800 (two days of seconds) gets reduced modulo 86400 before it is added to the date. Anything smaller is used as it is. That keeps any existing small values working, and a seconds-of-day value a little past 86400 can still roll onto the next day as it does now. The existing guards for a non-positive TOD or an unparseable date still return an empty string.

The fixtures then need realistic TODs throughout. In this test class the two sequence-gap tests only assert on Seq behaviour: the `FeedGap` with `ExpectedNatsoftSeq` 101, the null resend request, and the later `SequenceGap` resend reason. Moving their TODs to the 3982658xxx form does not change what they check. It just keeps every frame consistent with the real feed. The catch-up and recording-replay fixtures need the same treatment. So does the shared description of the test recording, and the recording file itself probably has to be regenerated with absolute TODs.

The replay-engine test is where the behaviour gets pinned down. It should assert that the start and chequered TODs come through as absolute values (3982658410 and 3982658683.6), and that lap end TODs stay absolute too. It should also check that the first flag's `WallUtc` reads 2026-03-14T14:00:10.000, meaning the time of day on the session's date and not a date far in the future.